When a process initializes, the step metadata it reads from its attributes (step name, key, previous step, ordinal, previous time) is not clearly typed. Each value should come back as its proper type, with optional numeric and date values staying empty when absent, so later steps can rely on them.

Initialize fills StepName, Key, PreviousStep, Ordinal and PreviousTime by calling ProcessMetadata.GetOptional with only the metadata name and Attributes. No type is named, so each call probably returns the same loosely typed result whatever the target property is. That leaves the conversion of attribute values into int or DateTime implicit and easy to get wrong. The typed lookup helper is probably being introduced or reshaped elsewhere, and callers such as the R script parameter builder, which now receives the current time and a null value, are changing along with it.

I will pass the target type explicitly to each call: string for StepName and Key, int? for PreviousStep, int for Ordinal, and DateTime? for PreviousTime. Each read then states its expected type, instead of relying on a shared return type. Ordinal is non-nullable, so a missing attribute probably yields 0. The nullable ones should stay null when absent. I still need to check how GetOptional converts stored string values. Tests should cover attributes present and absent for each field, including a parseable date and integer.